When a new screen is shown, only one of the destroyable screens that get hidden is removed from the screen registry. Any others are destroyed but stay registered as dead entries. Every destroyable screen that is torn down should also be dropped from the registry, so that later lookups do not hit destroyed objects.

In ShowScreen I loop over _screens. Each entry that is not the screen being shown and whose ScreenBehavior reports IsDestroyable() has its GameObject destroyed. The loop records the key in a single string, unshownScreenName, and removes it after the loop, since a Dictionary cannot be modified while it is being enumerated. The existing comment admits the limitation: each match overwrites the string, so only the last destroyable screen is removed. The earlier ones remain as keys pointing at destroyed objects.

I keep the deferred-removal approach rather than switching to something like iterating over a copy of the keys, because the only flaw is that one slot holds a single key. I replace it with a List<string> of names and remove each of them after the loop. The non-destroyable branch, which only hides the screen, stays as it is, and I rewrite the comment to match. A test should show several destroyable screens and then show another screen. It should assert that all of them are gone from _screens, that the shown screen and non-destroyable screens remain, and that zero matches leaves the dictionary unchanged.